The frame member ends and related geometry helpers still use cryptic names like `byd`, `bya`, `bf`, `bwx`, `lc`, `eok` and `eot`. Callers in the conversion code are hard to read and review because of this. The members should be renamed to descriptive names across the project, and conversion behaviour must stay exactly as it is.

In this file, the intersection point is found with `GeometryUtils.IntersectSegmentsWithPoints`. It uses the first matching connected member, or failing that the first match from the second set filtered by `HaiFile`. The segment comes from `member.Ends[0].byd` and `member.Ends[1].byd`. Nothing in the name says this is the member end's base point. Other code already passes `Ends[0].byd` next to grid indices, and comments elsewhere beside an `AdjustedPoint` speak of falling back to base points. So `BasePoint` fits.

This is a pure rename. The end-point accessor becomes `BasePoint`, and sibling files switch `bya` to `GridIndex`, `bf` to `IsFoundation`, `Grid.bwx` to `ZLevels`, and `lc` to `IsAlmostEqual`. Each of these is only a rename. I won't change the intersection arguments or the trailing `true` flag. Every other caller of the old names in the project still needs a search so the build succeeds. A test only has to pin that the returned intersection is unchanged for both the first-member and second-member paths.